Several weapon scripts name their local projectile-animation variable with a typo ("prjectileAnimation", "ejectAmin"), and in the gas weapon the name wrongly calls a particle system an animation. These names should be spelled correctly and say what they hold, so the firing code is easier to read and search.

In Shurikenator's firing loop, each pooled projectile is switched on and its life is stamped. The code then finds the Animation under the "MODifyer"/"Animator" children and restarts it with Stop then Play, using a local named prjectileAnimation. The same misspelled local, copied and pasted, appears in RPG, TankRifle and Shotgun. GatlingGun and LaserRifle use ejectAmin for the same lookup. SilentDeadly uses prjectileAnimation for a ParticleSystem, which misleads twice over.

I'm only renaming locals: projectileAnimation for the Animation cases, ejectAnim for the bullet ones, and projectileParticles where the object is a ParticleSystem. I'm not pulling the repeated lookup into a shared helper on Weapon, even though the duplication suggests it, because that would change structure across every weapon in what should be a pure rename. Behaviour stays the same, so no new test is needed. The only check is that each file still compiles and that every use of the old name within its scope is updated.